In the tag configuration dialog's Values Map tab, double-clicking a row's text cell to edit it does nothing visible under Mono. The in-place editor stays hidden beneath the list's items, so typed text goes nowhere and the value-map text never reaches the project. Editing should show the editor over the cell, and the typed text should be saved. A test should guard this.

In the list control, the edit routine re-parents the editor into the list first. Only after that does it set the editor's bounds, text and Visible. Mono's ListView draws its items in a child window of its own. Controls.Add stacks a new child above that window only if the child is visible at the moment it is added. So an editor shown afterwards sits under the item window. BringToFront doesn't rescue it. I'll move the bounds, text and Visible assignment ahead of the re-parenting, with a comment on why the order matters. The existing BringToFront and Focus stay where they are.

The test has to pin down what the user actually sees. The order of a Controls collection need not match what is on screen, so checking it proves nothing. In this test-helper class I'll add ControlAt(Point). It calls Application.DoEvents so Mono's pending window changes reach the server. Then it opens an X display and walks XTranslateCoordinates down from the root window to the deepest child under the point. It maps that window back with Control.FromHandle and always closes the display in a finally. This means new usings for System.Drawing and InteropServices, plus the libX11 imports. The test double-clicks the text cell of a new "0 / ---" row and asserts that the control at that screen point is a TextBox. If it is, it types "Open" and presses Enter. After Accept, it asserts that DeviceCfg.VMapItems holds that text for the tag at value 0.